Tidy up the mod-detection code in the LanviTro.Compat namespace. It has a redundant using directive for the namespace it already lives in, and a local variable that only copies PackageId. Behaviour must not change. The point is to keep the compat layer easy to read and free of compiler or IDE noise.

The file declares namespace LanviTro.Compat but also has a using LanviTro directive at the top. Code inside a nested namespace already resolves names from its parent namespaces, so that directive does nothing, and the IDE probably reports it as unnecessary. In the detection method, which does a case-insensitive substring test on each running mod's package id, the code first copies PackageId into a local modId and then uses it once, in the IndexOf call. I will remove the using and pass PackageId straight to IndexOf.

Behaviour should stay the same, with one thing to check. If PackageId is a computed property, it will now be read on every pass through the loop instead of once. That is harmless only if the getter is cheap and has no side effects, so I need to look at it before I commit. The null check on PackageIdPlayerFacing and the OrdinalIgnoreCase comparison stay as they are. Any existing test of detection is enough to pin this down: a running mod whose package id contains PackageId in different letter case should still return true.